When a return has to go back onto more than one card, the second card refund does not reliably go through. The payment gateway keeps reporting that it is busy for a short moment after the previous refund's handler has finished. A refund started in that window runs into a gateway that is still processing. Each card should receive its own share of the refund, one after the other, and the sale should record every refund against the charge it reverses. As things stand, a multi-card return can leave money unrefunded or the records inconsistent.

The refund step takes the first pending `PaymentBack` from `refunds`, sets the status text to "Refunding …", and then starts it. If it is an `AuthChargeBack`, it starts a gateway credit through `Retail.AuthDotNet`. When that finishes, the handler moves on to the next pending refund. The step never checks whether the gateway is free before it starts.

That ordering is the problem. `AuthorizeDotNet` clears `IsProcessing` only after the refund's completion handler has returned. So when the handler starts the next card refund, the gateway still considers itself busy. With a single card this never shows, because there is no next refund. With two card charges, the second credit is started against a busy gateway. The current test only ever refunds 11.64 onto card 5001, so it could not catch this.

The fix I want is to wait until `IsProcessing` is false before each refund starts, checking every 50 ms. The wait goes right after the status text is set, so the user still sees which refund is pending. An alternative the handler structure suggests is to start the next refund straight from the completion handler, but that is exactly where the gateway is still busy. Moving the start later without checking the flag would just be a timing guess. Checking before every refund also covers the first one, in case an earlier gateway call is still winding down. I still need to look at which thread this step runs on. A `Thread.Sleep` loop on the UI thread freezes the form for the wait, which seems acceptable because the gateway clears the flag shortly after the handler returns. There is also no upper bound on the wait, which I should keep in mind.

The retail return test has to change with it. The sale fixture probably needs two card charges, 5001 and 5002, so that 11.64 splits into 5.00 and 6.64. The expected gateway request for 5001 becomes `x_amount=5.00`. The `refunded` attributes should read 5.00 on transaction 5001 and 6.64 on 5002. The sale's payments become cash -10.00, charge -5.00 and charge -6.64, and the third payment should carry `ref_transaction_id` 5002 and `refund_of` 3. The seed data and any split logic elsewhere still need checking against these numbers.

To prove the wait works, the test sets the private `isProcessing` field on `retail.AuthDotNet` to true through reflection just before confirming. A background thread clears it after 300 ms. The first refund must wait through that and then complete. The second refund then meets the real situation, where the flag clears only after the previous handler returns. If both refunded amounts land and `SaleCompleted` becomes true, the sequencing holds. If the refund started while the flag was set, the fake busy state would show it.